When several files are picked and uploaded together, the result returned to the page depends on whichever upload ran last. If that last upload failed, the combined result can carry the failed response even though other files went through. The combined result should be based on a successful upload.

Inside the upload loop, every file's response is written to one_upload_result. Failed responses are recorded as errors, and successful ones go through ProcMultiFilesResult. The retry pass over error_files also writes to the same variable, this time from dr["file_uploadinfo"], and that value can be null. After both passes, the code only creates a new dictionary if one_upload_result is null, and then probably fills it with the aggregated lists. So the final object is whatever came last. That may be a failed response, or null even when earlier files succeeded. The cause is that "last response" and "last successful response" share one variable.

I'll add a separate success_result and set it only in the branches that call ProcMultiFilesResult, in both the main loop and the retry pass. Before the null check, I'll copy it into one_upload_result. I keep the rest of the code on that variable rather than renaming it throughout. If nothing succeeded, success_result stays null and the existing fallback still creates an empty dictionary. A test should cover three cases: the last file fails after an earlier success, a success that only happens on retry, and every file failing.